The 4K main form carries its own full copy of the code that sets up the "asmRemote" IPC server and publishes the "asmMessage" object, and the regular MainForm has the same code. Two copies can drift apart. I want one shared registration path for both forms. The 4K form must keep its current behaviour: its check answers 0, and its stop request sets the stop flag and closes the form.

Right now SetAsmRemoteObject in this form does the whole setup inline. It looks up any existing "asmRemoteServer" channel and unregisters it. It creates and registers a new IpcServerChannel on "asmRemote" and builds an AsmRemoteObject. It hooks Check to a lambda returning 0 and Stop to a lambda that sets _hsStopFlag, BeginInvokes Close, and returns 0. It then marshals the object as "asmMessage", starts listening, and logs any exception at Debug. MainForm has the same body, except that it logs "SetAsmRemoteObject()" on entry and wires its own AsmRemote_Check and AsmRemote_Stop. Apart from that entry log, the only real difference is the two handlers. So I am turning MainForm's body into an internal static method that takes a CheckHandler and a StopHandler, and this form just passes its two lambdas. A static helper fits better than subclassing or keeping the copy, because the registration needs no instance state. The stop lambda still captures this form, so Close is still marshalled onto its UI thread.

There are a few side effects to confirm. The shared method logs "SetAsmRemoteObject()" on entry, which this form never did, so the 4K log output grows by one line. Its catch block now decides how failures are reported, and that still needs a look to confirm it matches the Debug log here. The lambdas convert to the delegate types just as they did with +=. A test should start the 4K form, connect to asmRemote/asmMessage, and check two things. Check must return 0. Stop must set the flag and close the form. A second registration should replace the earlier channel cleanly.